In the Cuadres Globales forms, reloading the projects list throws away the project the user had picked and jumps back to the first entry. The selection should survive the reload, so that the user's choice, and the data derived from it, stays the same.

The method that fills ProjectsLookUpEdit gets a fresh table from permission.GetTableProjects. It filters by ProjectId when that is positive, rebinds DisplayMember and ValueMember, and then forces ItemIndex = 0. Each call therefore resets the editor to the first row, whatever was chosen before. That hurts when the method runs again after the user, or an incoming ProjectId, has already chosen a project. The fix is to capture EditValue before reloading and, if it is not null, write it back after ItemIndex = 0. I keep ItemIndex = 0 as the default for the first load, when EditValue is still null.

If the earlier project is no longer in the new list, the lookup probably just won't match it, and that still needs a look. Another form in the same namespace has the same loading code, so I apply the same change there. The test on the light version should check that after loading, the lookup's EditValue is 1, next to the row count of 12.